Calling Loggers.Configure more than once, for example after Main has already built a logger, makes every log line appear twice (or more) in Update.log. After any number of reconfigurations, each message should be written exactly once, and a reconfiguration racing with Main should not corrupt the logger state.

Right now the build method sets the appender's options, calls ActivateOptions, and then hands the appender to BasicConfigurator.Configure, which attaches it to the root. Nothing detaches the appender from the previous build. A second Configure swaps m_loggerConfiguration and calls GetLogger again, which attaches a second appender writing to the same file, so each message is duplicated. I could track the previous appender and remove it by hand. LogManager.ResetConfiguration is simpler because it closes and detaches whatever the root holds before the new appender goes on. Configure also replaces the configuration and rebuilds with no lock, while Main builds under lock(typeof(Loggers)). So I take that same lock around both the assignment and GetLogger.

The test should configure twice and then log one line. It should assert that the file holds exactly that one timestamped line, anchoring the end with \s*$ so a duplicate fails.